The data-QC tests need to look at an assay in terms of wells and groups, and today the shared assay helpers cannot answer those questions. A test has no common way to turn a well index into a readable label such as "B05", or into its row and column. It cannot find the group a well belongs to, the wells of a group, or the background wells. It cannot put groups in order or tell whether an assay is a hypoxia assay. Without these, each test would repeat its own plate arithmetic and group lookups, and their results could disagree.

The static helper class in XFE.Client.Domain.Assay currently offers checks on the assay data, such as the temperature range check that reports how many measurements fell outside the limits. It has nothing about plate layout or grouping. The plate now carries a Wells list stored row by row, with index equal to row times ColumnCount plus column. Each Well has an optional ParentGroup and an IsBackground property, and XfeAssay gains a Groups list. The data-QC test base and DataQCCalculator will be working per well and per group. They need these lookups in one place.

I am adding small static functions that take the XfeAssay. Row and column come from integer division and remainder by assay.Plate.ColumnCount, which matches the documented layout. GetWellText combines the row letter with a two-digit 1-based column, so index 16 on a 12-column plate is "B05". Well objects carry RowIndex and ColumnIndex of their own, but computing from the index means the helpers only depend on ColumnCount and not on those fields being filled in correctly. The letter is simply 'A' plus the row, which is fine for the row counts plates have; plates with more than 26 rows are not a concern here. GetGroupForWell returns ParentGroup, which can be null. GetWellsForGroup matches wells by group Ordinal and skips ungrouped wells, and the wells come back in plate order. GetBackgroundWells returns indexes, not Well objects, so tests can line them up with per-well data lists. It takes an optional exclusion list, so wells the user has chosen to ignore can be left out. OrderGroup sorts a copy by Ordinal and leaves the caller's list untouched.

For hypoxia, the assay carries no flag of its own. I am inferring it from the protocol: the assay counts as hypoxia if any CustomCycleInstruction in Protocol.Instructions holds a CalculationCommand. That needs the Protocol and Protocol.Commands namespaces. I should check that CustomCycleInstruction.InstrumentCommands is never null, because the check would fail on a null list.

Tests should pin down several cases. Row, column and text at the plate corners, including index 0 giving "A01". A well with no group yields null from GetGroupForWell. A group ordinal with no wells gives an empty list. Excluded background wells are dropped, and a null exclusion list keeps all of them. OrderGroup sorts out-of-order ordinals. Finally, one protocol with and one without a calculation command inside a custom cycle should come out as hypoxia and not hypoxia.